The records loader checks whether the saved records file exists in persistent storage twice, once to decide whether anything can be loaded and again to pick which source to read. It should check once and use that single answer for both decisions, so the choice stays consistent and the code is simpler.

Right now the loader builds the path from Application.persistentDataPath plus "/records.xml", loads the bundled "records" TextAsset, and returns the empty tRecords when the asset is null and File.Exists(path) is false. Then it calls File.Exists(path) a second time to choose between File.ReadAllText(path) and asset.text. Between those two calls the file could appear or vanish. The worst case is the asset being null, the first check passing because the file exists, and the second check failing. That reads asset.text on a null and throws.

I'll call File.Exists once into a local bool named saved, right after building the path, and use it in both the early return and the reader selection. Behaviour is otherwise unchanged: the saved file still wins over the bundled asset, and deserialization is untouched. A test should cover three cases. With no asset and no file, it returns the empty list. With only the asset, it reads the asset. With a saved file, the file wins even when the asset exists.